The payment table that the migration creates stores the payment under the wrong names and fields: operation id, payment type id, status, uid and a refund flag. The plug-in now records each payment by the front's transaction id, an internal id, the provider's payment id and status, and whether it succeeded. A fresh database has to match this so that paying and refunding work.

The migration's create-table step builds the payment table with Id, OrderId, a required OperationId, a nullable PaymentTypeId, Status and Uid strings of up to 4000 characters, and a required IsRefund flag. The plug-in no longer keys its payment records that way. The front's Pay and ReturnPayment calls pass a transaction id, and a refund probably has to find the original payment by that id and by the provider's payment id. So the schema needs a required TransactionId, a nullable InternalId, PaymentId and PaymentStatus strings of the same length, and a required IsSuccess flag. Id, OrderId and the primary key stay the same.

I am editing this migration in place instead of adding a follow-up one, which suits a data folder created fresh. Any existing database built from the old shape still needs a look. The entity class and the model snapshot probably have to change to the same column names. A test should pay and then refund with the same transaction id, and that works only if the columns line up.